When a capability response file is sent to a device, the payload can come out truncated or with trailing zeros. A single read call is not guaranteed to fill the buffer, so some streams deliver only part of the data. The full contents should always be sent.

RequestProcessCapabilityResponse sizes a byte array to capabilityResponse.Length and then calls Read once. It ignores the return value. Stream.Read may return fewer bytes than asked for, depending on the stream type and how it buffers. When that happens the rest of the buffer stays zero, and ProcessCapabilityResponse gets a corrupted payload with no error raised. I'll replace the single call with a loop. It keeps track of how many bytes have arrived and asks for the remaining count at the current offset. It stops when the buffer is full or Read returns 0.

The zero check matters. It stops the loop from spinning forever if the stream ends early, for example when it is not at position 0 or its Length is wrong. In that case the buffer is still left partly filled, as it is now. A test could wrap a MemoryStream in a stream that returns only a few bytes per Read and check that every byte reaches the request.